Two hatching styles that Equals treats as the same can still land under different hash keys. This happens when their weight or scale differ only by floating-point rounding, for example 0.1 * 3 against 0.3. Hash sets and dictionaries then miss a style they already hold. Equal styles must hash alike.

Right now HatchingStyle.GetHashCode mixes all five fields through HashUtil.MixCodes: pattern id, line color, line weight, scale and angle. Its comment says these are the same fields Equals compares. That holds in a loose sense only. Weight, scale and angle are doubles, and Equals compares them within a tolerance. Double.GetHashCode hashes the exact bits, so 0.1 * 3 and 0.3 give different codes, and so do 0.7 and 0.1 * 7. Two styles that are Equal can therefore hash apart, which breaks the hashing contract.

I could round the doubles before hashing them. That still fails for values that sit on either side of a rounding boundary, so it moves the problem without fixing it. The reliable fix is to hash only the fields Equals compares exactly, which are pattern id and line color. This gives more collisions among styles that differ only by weight, scale or angle, and I accept that. I'll also rewrite the comment to say why those fields are left out. The test should build two styles that differ by a rounding error in both weight and scale. It should assert they are Equal and that a HashSet holding one contains the other.